On match day, the 1/X/2 prediction boxes on the match screen still accept taps. The background turns white to show they are closed, but tapping still sends a vote. Voting should really close on the match's day, the same way it already does on the MatchInfo tab.

In this branch of the code, the match counts as today's, so the handler paints RLVictoria, RLEmpate and RLDerrota with the eltato_white colour to mark the prediction as closed. It stops there. The Click handlers HandleVictoriaClick, HandleEmpateClick and HandleDerrotaClick are probably still subscribed from earlier setup, so a tap still goes through the vote path and probably sends appAddPronostico. The fix is to unsubscribe those three handlers in the same branch. That copies what the MatchInfo tab does. Hiding or disabling the views would also block taps, but it would change the look instead of keeping it consistent between the two tabs. Removing a handler that was never attached is harmless in C#, so the same branch is fine whether or not the handlers were hooked.

A test should open a match dated today that has not started yet. In the tests that is row 8, match 106 at 20:30. It should tap each box and assert that the percentages stay empty and that no appAddPronostico request goes out for that match. The porra on the same screen should be checked the same way.